The Excel helper code has collected a lot of dead weight. Several methods declare locals that are never read, allocate a MemoryStream that is never used or disposed, build a DataTable or List only to throw it away at once, or copy a list just to store the copy. The compiler warns about these and they make the import, export and merge logic harder to follow. Please strip out this clutter so each method only does work that matters. What gets read from or written to Excel, and the merged data, must stay exactly the same.

The code in this namespace handles Excel import and export with NPOI's HSSFWorkbook and converts DataTables to and from nested string lists. Much of it carries leftovers. In the method that checks NList and VList, col and row are computed from their counts and never used. Both DataTableToList-style methods create a strings list that nothing touches. DataTableToListByColumns allocates a new DataTable and then overwrites it straight away with the ternary that picks ExcelDatas[tablei] or ExcelData. Four export paths each create a MemoryStream that is never written to, returned or disposed.

There are more of the same kind. extendNum and extnum count extension properties that nobody reads. extnum's increment sits next to firstList.Add, which is the part that matters. idro and idco start at -1 and are then overwritten by FindIndex on the next line. row, cell and fieldList are assigned and never read. In the merge loop, allDataList[j] receives new List<List<string>>(datetable.ToArray()), which is a shallow copy of a list that was built just above for this purpose.

I want to remove each of these without moving any statement that has an effect. For the DataTable and the idro/idco pairs, I merge the declaration with the real assignment rather than dropping it, so the later uses compile unchanged. For the MemoryStream objects I delete them outright. Wrapping them in using blocks would be the choice if they were used, but nothing writes to them, so disposal is beside the point. The extension-property loop keeps its ExistsAndAdd logic and loses only the counter.

The copy in the merge loop needs the most care. Assigning datetable directly is only equivalent if nothing mutates datetable after the assignment, and if each iteration of the loop over j builds a fresh datetable. If it were declared outside the loop and reused, every slot of allDataList would alias the same list. I need to check where datetable is declared before making this change. The copy was shallow anyway, so the inner rows were already shared, and that part does not change.

One removal changes behaviour slightly in an edge case. int cell = dataList[1].Count indexes the second row. If a category in the multi-sheet export has only a header row, that line throws ArgumentOutOfRangeException today, which the surrounding try presumably catches. With the line gone, that path carries on instead. The other removed reads cannot throw where they did not before. VList and NList were already dereferenced in the guard. extendFieldsList.Count is read again on the very next line. dataList.Count comes after dataList[0] has been indexed. ExcelData.Columns is read before the removed line anyway. I need to check whether anything relied on that exception, but stopping the abort looks like an improvement, not a regression.

No other file needs to change, since only private locals and one internal list identity are affected. To test this, I want to compare outputs from before and after. That means the lists DataTableToListByColumns produces for tablei values of 0, in range and out of range. It also means the workbooks the export methods write for data wider than the column limit, so several blocks or sheets appear. For the merge, allDataList after merging should hold the same rows per category, each slot should be a distinct list, and processing should still stop at the first category without an "ID" column. A category with only a header row is worth covering in the multi-sheet export, to pin down the new non-throwing behaviour.